Two methods in this database service filter evidence by excluding anything still linked through seven link tables: assessment criteria, assessment, feedback, review, control data, plan and plan task. The seven sequences they build are named only by number, so a reader must trace each one back to its table to see what a filter excludes. That makes these queries easy to misread or pair with the wrong table when edited. Please give each sequence a name that says which links it holds, and keep the nearby comment consistent. Results must stay exactly the same.

Both methods first run the evidence query and then build seven sequences: `criteria1` over `AssessmentCriteriaEvidence`, `criteria2` over `AssessmentEvidence`, `criteria3` over `FeedbackEvidence`, `criteria4` over `ReviewEvidence`, `criteria5` over `ControlDataEvidence`, `criteria6` over `PlanEvidence` and `criteria7` over `PlanTaskEvidence`. The return chains seven `Where` clauses. Each one keeps an evidence row only when no entry in that sequence has an `EvidenceMobileID` equal to the row's `MobileID`. The result is then ordered by `Extension` and by `CreatedOn` descending. The two blocks are copies of each other. Only their leading comments differ: one is about the query cost, the other says trashed evidence that is still linked is left out.

The only problem is readability. "criteria" is the wrong word, because these are not criteria but link rows. The numbers tell a reader nothing. The `Where` chain reads as seven identical lines, and a reader cannot tell which table each one checks without scrolling back up.

I name each sequence after the link table it reads. That gives `assessmentCriteriaLinks`, `assessmentLinks`, `feedbackLinks`, `reviewLinks`, `controlDataLinks`, `planLinks` and `planTaskLinks`, and each name keeps its declared element type. The review query's range variable is called plain `review`, unlike its neighbours, so I rename it `reviewEvidence` to match `planEvidence` and `planTaskEvidence`. The cost comment says "Each criteria sequence"; I change it to "Each link sequence" so it agrees with the new names.

I also thought about merging the two copies into one helper, or rewriting the seven `Any` lookups as a single set of linked MobileIDs. Both would change how the queries run, and the cost comment describes exactly that per-row re-querying. That is real work, but it needs its own review and its own tests. So I keep this change to names only, leaving every predicate, the ordering and the `ToList` calls as they are. The lambda parameter names inside the `Any` calls are inconsistent: `f3` appears twice, and from the fourth table on the numbers are off by one from the table order. Each lambda has its own scope, so this does not change behaviour. I leave them alone here so the edit stays mechanical and easy to compare.

The real risk in a rename like this is pairing a new name with the wrong table, or swapping two names in the `Where` chain. Either mistake would still compile, because every sequence exposes `EvidenceMobileID`. So I check each of the seven declarations against its use, in both methods. Related files get the same kind of rename: `pTT`, `item1`, `my` and `_moduleFromMobileID` become descriptive names. I probably want a quick search to confirm that none of the old local names were copied into other queries that still need the same treatment.

The tests should pin the current behaviour, so that any mix-up shows up as a failure. For each method, one evidence row linked in none of the seven tables should come back. Then, for each table in turn, a row linked only through that table should be excluded. Several unlinked rows should come back sorted by `Extension`, with ties broken by `CreatedOn` newest first. These cases should pass with the same expectations before and after the rename.